There are misspelled local variable names: `colsCout` in the table-merge add-in and `partToTrucate` in the cell-text truncation code. They make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must not change.

In the merge routine, `colsCout` stores `masterTable.Columns.Count`. It is used twice: as the second dimension when `Array.CreateInstance` builds the compacted `v` array, and as the upper bound of the inner loop that copies `values[i, c]` for rows flagged in `isEmpty`. Renaming it to `colsCount` is purely cosmetic. The array dimensions, the 1-based lower bounds and the `c <= colsCount` loop bound all stay exactly as they are. The same typo fix goes into the truncation helpers, where `partToTrucate` becomes `partToTruncate`.

Because these are locals, the rename cannot break callers. What matters is that every use gets the new name. A leftover reference would not compile, so a clean build is the real check. Any behaviour tests covering empty-row removal and string truncation should pass unchanged; no new test is needed. The Russian comments are left as they are.